The configuration screen's view model no longer builds. Its calls to `ModalConfirmacionGalneRen.MostrarAviso` pass an `esError` named argument. Its sale-screen design settings refer to `ModoBusquedaCobro.ModalBuscador` and `ModoBusquedaCobro.BuscadorDesplegable`. None of these names line up with what the modal and the enum expose today. Other view models have the same kind of drift.

I want the file to compile again with no change to behaviour:
- The network and role warnings should still appear as error-style notices with the same text.
- The search-mode selector should still switch between the standalone search and filtering the catalogue.

The connection-saving code in this view model shows several blocking notices through `ModalConfirmacionGalneRen.MostrarAviso`, each with `esError: true`, followed by a return. They cover:
- a loopback address entered for an additional register;
- a client-only station being saved as the principal register;
- an open cash shift;
- pending offline sales;
- a failed test connection to the central computer.

Further down, three properties translate `PreferenciaDisenoCobro.ModoBusqueda` into the shapes the XAML binds to. `DisenoModoBusquedaIndice` is an index where 0 means the standalone search. The other two are `DisenoModoBusquedaEsIndependiente` and `DisenoModoBusquedaEsFiltrar`, a pair of booleans for radio buttons. They compare against `ModoBusquedaCobro.ModalBuscador` and `ModoBusquedaCobro.BuscadorDesplegable`.

Across the other view models I'm touching, the same modal is called with a mix of flags: `esError`, `esPeligro`, `esDestructiva` and `destacado`. The button text arguments are just as mixed: `textoOk`, `tituloBotonAceptar` and `textoConfirmar`. The pattern suggests the modal settled on one vocabulary: `esDestructivo`, `textoConfirmar`/`textoCancelar` for `Preguntar`, and `textoBoton` for `MostrarAviso`. The callers only partly followed: some already pass `textoConfirmar`/`textoCancelar`. The enum probably went the same way, with its members now called `Independiente` and `FiltrarCatalogo`, which matches the property names already used here. I still need to check the modal's signatures and the enum declaration to confirm this before relying on it.

The fix I prefer is to update the callers, not to add `esError` overloads or enum aliases back into the modal. Aliases would let every spelling live on and invite the same drift again. One flag name across all call sites is easier to search and review.

The mapping for these notices is direct. Each was an error-style warning, so `esError: true` becomes `esDestructivo: true`. Titles, messages and the early returns stay exactly as they are.

For the search mode, I keep the existing mapping:
- Index 0 and the "independiente" boolean map to the standalone mode.
- Index 1 and the "filtrar" boolean map to catalogue filtering.
- The getter for the index keeps its shape: anything that isn't the standalone value reads as 1.

That shape matters if the enum ever holds a third value or a stale value deserialised from saved preferences. Such a value keeps landing on index 1 while both booleans read false, exactly as before. The setters still raise `OnPropertyChanged` for all three related properties, so the radio buttons and the index stay in sync.

Beyond this file, the sibling view models need the same treatment:
- The cloud-logout confirmation currently passes `destacado`.
- The backup-restore prompts pass `esDestructiva`.
- The station-role prompts pass `esPeligro`/`textoOk`.
- The register reactivation calls `Confirmar` with `tituloModal`-style names and checks `RolUsuario.Administrador`, where the name in use is apparently `Admin`.
- The cloud-linking modal's constructor arguments need their current parameter names.

Files outside this set should also be searched for the old enum members and flag names.

A test should pin down two things.

First, the round trip of the search-mode properties:
- Setting `DisenoModoBusquedaIndice` to 0 stores the standalone mode and makes `DisenoModoBusquedaEsIndependiente` true.
- Setting it to 1 stores catalogue filtering and makes `DisenoModoBusquedaEsFiltrar` true.
- Setting a boolean to false changes nothing.
- Each real change raises notifications for all three properties.

Second, the save path: a client-role station given 127.0.0.1 or localhost shows the invalid-address notice and does not persist the settings. The build itself is the main check that the named arguments now match.